Sound and music calls in GameController and the other game scripts pass bare integers such as 4, 5, 3, 0, 8 and 1 to SoundsManager. Nobody can tell which clip plays without opening the sound manager's clip list, and reordering that list would silently play the wrong sounds. The calls should name the sound they mean, with each event playing exactly what it plays now.

Today GameController plays sound 4 when a BOMBE bille stops, 5 when a RETARDEMENT bille is destroyed, 3 for any other destroyed bille, 0 on a throw and 8 on death. All of them pass 0f as the second argument. The numbers are probably indices into an array of clips in SoundsManager, so their meaning lives only there. That is fragile and hard to read. Comments or local constants in each caller would also work, but they would be duplicated across scripts and could still drift from the array. Named constants on SoundsManager itself keep the mapping next to the clips: SOUNDS_BOMBE_EXPLODE, SOUNDS_BULLE_RETARDEMENT, SOUNDS_BUBBLE_EXPLODE, SOUNDS_BUBBLE_THROWN, SOUNDS_DEATH, plus MUSIC_GAME for music.

Each constant must equal the integer it replaces, or behaviour changes. For the calls in this file that means 4, 5, 3, 0 and 8. The same cleanup applies to GameEngine's playSound(1), which becomes SOUNDS_BUBBLE_GROW, and to GameUICtrl's playMusic(1, false), which becomes MUSIC_GAME. Sound 1 and music 1 are probably separate lists, so they need separate constants even though both use 1. Other callers still using literals need a look. A test should check that every named constant keeps its old value.